When a fade finishes and its completion callback starts another fade, such as chaining a fade-out straight from a finished fade, the new fade is broken: its callback is dropped and its state is reset right away. Chained fades started from a completion callback should run normally.

Both fade-completion handlers call onTransitionFinished, then set it to null, then call ResetFade. If the callback starts a new transition, for example through StartFadeOut, it stores a new onTransitionFinished and sets up the new fade. Control then returns here, and we null that fresh callback and call ResetFade, which wipes the fade that has just begun. In the fade-out handler the fade sprite stays up as the loading screen, so the chained case probably shows up most there.

The fix is to copy the callback into a local, call ResetFade so this transition's state is fully cleared, and only then invoke the local copy. Whatever the callback sets up survives. I no longer null the field by hand, so I need to confirm that ResetFade clears onTransitionFinished. If it doesn't, I have to clear it before invoking the callback, or the old callback could fire twice. A test should start a second fade from the first fade's callback and check that the second fade's own callback still fires when it finishes.